The error-reporting routine never shows Windows' description of the last error. FormatMessage writes into an immutable string that is passed by value, so the message text never comes back. Users should see the real system error text when something fails.

Right now the routine fills tmpStr with 129 null characters and hands it to DebuggingDeclarations.FormatMessage as a plain string parameter. The marshaller copies a .NET string into a native buffer for the call and does not copy it back. Whatever FormatMessage writes is lost, and tmpStr stays all nulls. The code after the call then trims the trailing CRLF from that empty text using nErrorCode, the returned character count. The declared buffer size of 128 and the 129-character allocation stay the same.

The usual fix for a native out-buffer is a StringBuilder with enough capacity. The interop declaration has to change to take a StringBuilder lpBuffer, which also needs System.Text in both files. I'll pass the builder in and then assign tmpStr from tmpBuffer.ToString(). Once ToString returns only the written characters, tmpStr.Remove(nErrorCode - 2, 2) should land on the real CRLF. I'd rather not use FORMAT_MESSAGE_ALLOCATE_BUFFER, since that brings pointer handling and LocalFree. Messages longer than 128 characters will probably make FormatMessage fail and return 0, and the nErrorCode > 2 guard skips the trim in that case. A test should produce a known Win32 error and check that the text comes back non-empty with no trailing CRLF.